Three settings in the main form — "选择最后一行" (chkRealDataToBottom), the storage "None" radio (rdStoreNone), and "Auto write BMS time" (chkBmsTimeAutoWrite) — each keep a copy of their state in a separate field. That copy is updated only by a change handler. The flags should always reflect what the controls currently show, with no separate copy that can drift out of step.

Right now `_isRealDataToBottom`, `_isStoreToBottom` and `IsAutoWriteBmsTime` are plain bool fields. Each is written only in a CheckedChanged handler: `_isStoreToBottom` is set to `!rdStoreNone.Checked`, and the other two copy `Checked`. If a control's initial state differs from the field's default, the field is wrong. The same happens if `Checked` is set before the handler is wired, and nothing keeps the field and the control tied together. Other flags in the same block, such as `IsAutoClearInput` and `IsBmsNotRepeat`, already read the checkbox directly through expression-bodied properties. I'll follow that pattern and turn these three into computed properties, with the store flag as `!rdStoreNone.Checked`.

Once the properties compute the value, the three handlers have nothing left to do. I'll delete them along with their `+=` wiring in the designer. Otherwise the designer would reference methods that no longer exist and the build would fail. I still need to check that nothing else assigns these flags, because assigning to a getter-only property won't compile. These flags may also be read from timer or worker threads, and reading `Checked` off the UI thread deserves a look. A test should confirm each flag matches its control's state right after load and after toggling, including the inverted store flag.